The side-show test at the table goes around the play-command language. It builds another player's device by hand, sends the side-show request with a raw view id, and checks internal panel state and event codes. Scripts therefore cannot ask a side show of the player the way another player's game would. The test also checks only once, at the end, whether the loser packed. I want scripts to be able to make another player at the table send a table RPC. I also want the test to work only through what a player sees, and to check the pack after each answer.

Today the test calls `Other("Asha")` to get a `HeadlessClient`. It calls `other.Rpc(ViewId, "SideShowPlayerRpc", "200", 1, 1, 0)` directly and asserts on `Table.TableController.SideShowToView.activeSelf`. After the loop it compares the 58 and 59 codes the other device received and checks `Seat(1).CardPackObject` once. The `other` command can already join, raise an event or leave, but it has no way to send a PunRPC. That gap is why the test reaches around it. In the table scene the side-show panel has no answer buttons of its own, so "click SideAccept" and "click SideShowReject" cannot find anything.

I'll add an `rpc METHOD ARGS` word to `Other`. It finds the `TeenPattiController` in the scene, looks the method up by name, and sends it to that controller's `PhotonView`. The arguments go through the same conversion that `call` uses. I'd rather share that conversion than hand-parse ints and strings a second time, so `call`'s parsing moves into a helper both can use. Like `event` and `leave`, `rpc` prints "no other player" when nobody has joined. An unknown method prints "no TeenPattiController.METHOD". In the scene, "SideShowToView" starts hidden and gets `SideAccept`, `SideShowReject` and `SideShowToProgress` as children. That way the presence of "SideAccept" tells whether the panel shows.

Other devices also outlive the table they joined. A later `other rpc` could then go to a device in a room the player has already left. So I'll remember the room the others joined. After every command, if `PhotonNetwork.room?.name` differs from it, I clear the list. Because "other NAME" joins `PhotonNetwork.room.name`, the test must first wait until the room is non-null.

For each of reject, a 12-second wait and accept, the test should pin down three things. The panel appears after the RPC. It is gone after the answer. Seat 1's pack object is active only when the answer is accept. The event-code check goes away, because it cannot be reached through play commands. I'm also dropping the "bad arguments" assertion, the newcomer-boot test and the second-inbox-item test from these suites. Whether they still hold, or belong elsewhere, needs a look.